The virtual antenna estimator is hard to read and maintain because its private state has misleading names. `_buffAverage` holds the last tick count, not a buffer. `buf` is the angular-speed averaging buffer. `vs` is the last antenna state. The `AntennaState` constructors take a parameter called `valueFloat` that is really the azimuth. There are also needless point copies and throwaway locals. I want the names to say what they hold and the code to read plainly, so future fixes to the heading and speed logic are less error-prone. Behaviour must stay exactly the same.

Among the static state the estimator keeps between calls are three pieces. `vs` holds the previous raw fix and the heading. `_buffAverage` holds `Environment.TickCount` from the last speed calculation. `buf` is the six-slot array passed to `GeometryGua.AverageStdFloat`. `UpdatePoint` seeds `vs` on the first run. On the second run it derives a heading from the two fixes with `Atan2`. After that it calls `add_offset2`, stores the raw fix back into `vs`, and turns the heading into a compass azimuth. The speed routine divides the angle change by the elapsed seconds, but only when the gap lies strictly between 0 and 2. It then refreshes the stored tick count and angle on every call. Nothing about that flow needs to change.

The problem is purely one of naming and noise. `_buffAverage` suggests an averaging buffer when it is really a timestamp, and `buf` is the actual buffer. That pairing invites someone to swap them. I'll rename them `_LastTickCount` and `buffAverageSpeedAngular`, and rename `vs` to `_LastState`. In the `AntennaState` constructors, `valueFloat` becomes `valueAzimuth`. I'll also drop the comment "Stores the given point value as it is", which adds nothing.

The code repeatedly writes `new CPointF(p.X, p.Y)` to copy a point. That is in `UpdatePoint` when storing the fix, and in `add_offset2` for `ractCentroEnPrev`. `AntennaState`'s struct constructor assigns `Point.X` and `Point.Y` directly to satisfy definite assignment, which suggests `CPointF` is a value type. If so, plain assignment already copies it, and the explicit rebuild is just noise. I should still confirm `CPointF` is a struct before replacing those copies. If it were a class, direct assignment would alias the caller's object, and later mutation of `_LastState.Point` could leak out. I'm not introducing a defensive-copy helper or a wrapper type. That would add surface for no gain once the value semantics are confirmed.

Inside `add_offset2` I'll declare `PrevAzimutAbsRad` at its initialisation and return the new `AntennaState` directly instead of through `vs2`. In `GetIntersectionPoint` I'll initialise `det` where it is declared and drop the `Resu` local. The early NaN return and the single-root return will each build their point inline. The NaN branch must still clear `Status.IsValid`, set `_FirstRun` to true and `_NextRun` to false before returning. The `a <= 0.0000001` guard and the `det < 0` test must keep their exact bounds. I'll leave the two-solution branch as it is.

Besides the constructor parameter renames, I need to check a few things in the rest of the project. First, whether any caller passes `valueFloat` as a named argument, because renaming the parameter would break it. Second, whether anything refers to the old static field names through reflection or in strings. That is probably not the case since they are private, but it is worth a search.

A test should pin behaviour rather than structure. It should feed a fixed sequence of antenna points and check that `ResuPoint`, `ResuAzimutRad` and `Status.IsValid` match the current outputs. The sequence should cover the first call, which gives NaN and invalid status. It should cover the second call with coincident fixes, where `Atan2(0,0)` seeds a zero heading, and a case where `det` is negative, which forces a reset to first-run. For speed, the test should check that a gap outside (0, 2) seconds yields zero and still updates the stored tick count and angle. Those tick-count cases probably need a controllable clock or a tolerance, since the code reads `Environment.TickCount` directly.